Confirming a speed-up on a room that is upgrading charges the wrong amount of dilithium. The deduction does not match the count the upgrade menu shows the player. The charge should equal the displayed upgrade speed-up count, so players pay what they were quoted. A test should cover this next to the existing construction speed-up case.

In PopUpAction, the upgrade speed-up confirmation fires EVENT_ROOMUPGRADATION_SPEEDUP with the tile and then calls updateDilithiumCost(). That helper re-reads the cost from the UI. The existing comment says the analytics entry below uses the upgrade-specific count string instead, so the helper is probably reading a generic cost, not the upgrade one. That explains why the charge can differ from what the menu shows. I'll replace the helper call with HUDdisplay.ChangeCostValues, passing int.Parse of UIController's GetDilithiumCntforUpgrade(). The charge then comes from the same count the upgrade menu and analytics already use. I'll keep the call after the event, as before. One edge case: int.Parse will throw if that string is ever empty or not numeric, so it needs a look for tiles that have no upgrade count.

For the test, I'll add to ShipJobTests after the lab speed-up scenario. It taps the center tile at (24, 3), starts a room upgrade, and reads the shown count. Then it speeds up and confirms. It should check that the shown count is "2", that dilithium drops from 9 to 7, that the tile is no longer Upgrading, and that no errors were logged.